In the CS2 command list, the description for `cl_crosshaircolor 5` gives the wrong color codes. It says 0 is green, 1 yellow, 2 blue, 3 cyan and 4 red. The game actually uses 0 red, 1 green, 2 yellow, 3 blue and 4 cyan, with 5 as custom. Players who copy a code from this text get a different color than they expected, so the description should list the real mapping.

The Mira group in the command catalog lists crosshair commands, each with a Spanish description. The entry for `cl_crosshaircolor 5` lists the preset colors shifted by one: red sits at 4 and every other color is one index too low. Only 5, personalizado, is correct. The command itself stays as `cl_crosshaircolor 5`, which points to the custom RGB entry right below it. That entry sets cyan through the `_r`, `_g` and `_b` channels, and it needs no change. So the fix is limited to the description text, which I rewrite as 0 rojo, 1 verde, 2 amarillo, 3 azul, 4 celeste, 5 personalizado.

I keep the existing wording and order so the text reads the same as its neighbours, with no accents, as in the other descriptions. I should also check whether any other place repeats the crosshair color mapping, such as the crosshair overlay view or a tips list, so they do not disagree. A test that asserts this Cs2Command's description holds "0 rojo" and "4 celeste" would catch a regression. It may not be worth adding for static text.